The "update available" link in the side pane does nothing when clicked: it reads a URL and then drops it, so users who see the prompt cannot act on it. Clicking it should start the same update flow as the ribbon's Update button. The side pane also needs to be able to show the Template, Icon, Vector or Theme library for whichever module the user opens from the ribbon.

Right now `LnUpdate_LinkClicked` reads `LnUpdate.Tag` into `pageUrl` and does nothing with it, so the link is dead. I could open that URL, but the ribbon's Update button already runs the update through `FormUpdate`. Reusing that keeps one update path. So the handler creates a `FormUpdate` and sets its `VersionNumber` from `Globals.ThisAddIn.VersionNumber`. It shows the form modally and closes it afterwards. That value is the server version set by `VersionManagment.HasNewVersion` during startup. If the version check failed, it is probably null, and `FormUpdate` needs to tolerate that. The pane file needs `using PelsaRix.UI.Forms`.

The pane also needs a way for the ribbon's `MenuModuleClick` to say which library to show. I'm adding a method that takes a `ModelType` and sets `elementHost1.Child` to a fresh `UserControlTemplate`, `UserControlIcons`, `UserControlVector` or `UserControlTheme`. Each one is built with the pane's `Application`. This depends on the enum members being `Template`, `Icon`, `Vector` and `Theme`, so the ribbon's calls that used `Templates`, `Icons` and `Elements` have to be renamed to match. The switch has no default case, so any other value leaves the current child alone. A test should check that each module shows the matching control and that the link opens the update form.